The datatype editor tests prove very little today. The round-trip test feeds each editor a value already in canonical form and only checks that the same text comes back. It never checks that loose input gets normalised. List editors are only round-tripped, so deleting an element is never exercised. The cancel test only confirms that Edit reported false, not that the value survives an edit that is then cancelled. At least one real fault hides behind this: a nullable schedule value written as "[4]21.5" does not come back as "[4] 21.5". The editors should be covered for what they actually do.

The Edit helper sets the property value, opens the editor through DatatypeInterface.Edit, lets an optional act callback work on the dialog, and presses OK or Cancel depending on ok. Today it reads the value back only when Edit returns true, and otherwise returns null. So CancelLeavesTheValueUnchanged, which asserts null, only proves that Edit answered false. It never looks at the value after cancelling, and since nothing in the dialog is touched first, nothing could have changed anyway. I want the helper to read the value back whenever Edit's answer matches the button pressed: true for OK, false for Cancel. Null then means "the editor answered wrongly", and the doc comment has to say that. The cancel test can then untick the first CheckBox of the status-flags dialog, press Cancel and demand "(1,0,0,1)" back.

EditorGivesBackItsValueOnOk has the same weakness in another form. If every input is already canonical, an editor that never parsed anything would still pass. I'll give the theory a separate expected column and feed deliberately untidy input. That means a weekday name "Tue" that should come back as 2, and a weekly schedule with only three days that should be padded to seven. It also means a device-object reference without its outer parentheses, a priority-array entry 5 that should come back wrapped as (5), status flags written as mixed-case T/F, and a string array with an unquoted element. A lowercase trendlog path with a backslash should come back as SL0FLASH:/logs. If an editor normalises differently than I expect, the failure tells me something real about it.

I'm adding BACnetNullableSchedValue with "[4]21.5", and this is where a real fault probably sits. In the property-value parser, when the closing bracket p2 comes before p1, sType is taken as sProperty.Substring(0, p2-1) and then the leading '[' is trimmed. That cuts off the character just before the bracket, so "[4" becomes "[" and the tag is lost. The nearby comment mentions "12", which would likely shrink to "1". Taking Substring(0, p2) keeps the whole tag, and the rest after p2+1 is already right. The test pins "[4] 21.5" so the tag can't quietly shrink again.

The destination list and COV subscription list are not really round-trip cases. What matters there is the list editing. I'll move them into a new theory that starts each list with two elements, uses the act callback to select the first item in the dialog's single ListView, and clicks the button named bu_Del. It then expects only the second element back, exactly as written. Finding the controls by type and name through dlg.Controls assumes they sit directly on the form. If either lookup with Single fails, the test breaks loudly rather than testing the wrong control, which I prefer.

For edge cases, the helper change also affects any other caller that passes ok: false, so those call sites still need a look. They now get the unchanged value back instead of null. The lowercase-path case depends on the trendlog editor upper-casing and flipping separators. That is what I believe it does, but the expectation will confirm it. The weekly-schedule case pins that missing days are filled in as empty lists at the end, not at the front.

The tests should pin down these things: the exact normalised text for each loose input, the full tag in the nullable schedule value, deletion of exactly the selected element from both list types, and that a cancelled edit leaves the original value in place while Edit returns false.